Two moments in the lotto flow fall flat. When a player submits a card that has a power prize step, the card is sent straight away. They never see which power number was picked for them. When a player reaches the end of their lotto path, the tokens reward appears in the same plain message box as any other step. The player must press its button before the tokens are claimed.

Before a power prize card is sent, the player should see the chosen power number and confirm it. That number must be the one actually submitted. The path's end should claim its tokens at once and celebrate them with the great job screen, crediting the tokens only once. Afterwards the player returns to the main menu.

Today the submit handler on a lotto card dispatches OnSubmitClicked and then calls SubmitCard, whether or not HasPowerStep is set. On the path side, ShowPathMessage always raises a generic dialog built from MessageHeader, MessageBody and MessageButton. Its button runs ClaimPathMessage, which calls PlayLottoPathBonusGameService. For a tokens reward, the success callback adds MessageRewardQuantity to UserData.Tokens, calls RefreshPathProgress and then ShowMainMenu. So there is no point where the power number is shown, and the path's final tokens reward looks like every other message step.

For the card, I want to stop a power-step submit before it goes out. I'll set m_IsSubmitting so a second tap can't slip through while the prompt is up. Then I'll deserialize a LottoCardConfigVO from m_DataVO.ConfigData and open the encouragement prompt with m_PowerNumbers and the config, handing it SubmitCard as the continuation. With that hand-off, the prompt sends the card instead of a second submit path doing it, so the number shown is the number sent. Non-power cards keep calling SubmitCard directly.

For the path, a tokens reward should skip the generic dialog entirely. ClaimPathMessage needs an Action for what happens after a successful claim. The ordinary button then passes ShowMainMenu and behaves as before, and the tokens branch opens the great job modal with tokens shown. It returns to the main menu on OnPlayOutComplete. I considered keeping the dialog and chaining the modal after it, but that leaves an extra tap at the path's end. The main risk is double credit. The tokens increment has to leave ClaimPathMessage because the modal is meant to credit them. Chips stay credited in the callback. I still need to check the modal's tokens mode to confirm it really does the crediting, and that LoadLottoPathSRVO with just Element set is enough for it.

One test should finish the welcome and tutorial with steps 1 and 2 done, then quick-play and submit twice. It waits for the power prompt, which probably belongs to the second card. While the prompt is up it asserts that CardPlays is still empty. After Continue it checks there is exactly one play whose single SecondaryPicks value matches the prompt's PowerNumberLbl text.

A second test should start with steps 1, 2, 3, 4, 6 and 7 done. Tapping play should bring up the modal reading "250 Tokens", with Tokens raised by exactly 250, which guards against double credit. PathStepsDone should reach 7, proving the claim went through, and Continue should close the modal and land back on the main menu. Both tests pause before tapping Continue, probably so the play-in finishes.